When a user opens the settings dialog while already logged in and enters credentials that fail to log in, the settings code has already overwritten the current server, mail server, user name, password and refresh interval with the rejected values. The "登录失败" message appears, but the working login is silently replaced by the bad one. A failed relogin should leave the login in use exactly as it was.

Right now the settings OK handler copies the entered server, mail server, user name and password straight into the Form1 globals before it verifies the login. If verification fails, it shows the "登录失败" msgbox and returns, but the globals keep the rejected values. Whatever polls the server next then works with credentials that don't work. I want to save g_serverName, g_mailServerName, g_userName, g_password and g_refreshInterval into locals before assigning the new values, and put them back in the !bOK branch before the message appears. Verifying without touching the globals at all would be cleaner, but the login check probably reads those globals. Saving and restoring keeps that path as it is. The success path stays the same.

In the test, the wrong-password case should first log in for real as zhangsan, then submit "wrong" as a different user, lisi. That way a leak of the new user name would show. To allow this, FillSettings takes an optional user parameter that defaults to "zhangsan". The test should check that the dialog stays open, that the failure message appears, that OAUrl is still empty, and that g_userName and jiemi(g_password) are still zhangsan/zs123.